The enrollment controller no longer lines up with the academic models and shared resources. The enrollment status, study-system and resource names it relies on have been renamed, and the API base now returns values through a different helper. As a result the controller probably fails to build. I want it to compile against the current names without changing behaviour. Accepted enrollments should still drive account-book subscription, the current and level lookups, and the track listings. Graduated enrollments should still show as Red. Per-class tracks should still get grade-style titles and the level-transition estimate.

Today the controller filters and branches on `EnrollmentStatus.Active`, `EnrollmentStatus.Completed` and `StudySystem.Stages`. It returns payloads through `Ok(...)` and reads strings from `Messages.Grade` and `Messages._0__modules_Completed`. The related admissions service now uses `EnrollmentStatus.Accepted` and `ViewModels.Resources.R`, and the student controller returns values with `OkAt(...)` while `Ok` appears as a bare value there. So the shared names have moved, and this file is probably one of the places still pointing at the old ones. The fix is a rename, not a behaviour change.

The mapping follows from the meaning of each member. Active becomes Accepted. That applies to the account-book subscription guard in the save path, the `MaxBy` over group level for the current enrollment, and the description, count and group filters in the per-track listing. Completed becomes Graduated in the colour rule, so a graduated enrollment stays Red. Otherwise it is Green once its campaign has ended and Blue while running or undated. Stages becomes PerClass in three places: the `isStages` check in the level endpoint, the ordinal-grade description, and the tree node titles. The payload returned for per-class tracks keeps the literal source text "stages", because clients may read that value and the rename is internal. Every `Ok(value)` in the file becomes `OkAt(value)`, including the empty-object case and the ordered tree list.

For the resource class I can either rewrite every `Messages.` reference to `R.` or add a using alias that maps `Messages` to `galneTra.Academics.ViewModels.Resources.R`. The admissions service spells out a namespace-qualified path, but this file already uses the short name in several interpolated strings. The alias keeps those expressions untouched and confines the rename to one line, which makes the edit easier to review. The plain import of the Resources namespace stays as it is.

While I am in the imports, a handful of namespaces appear to have no users here. These are `Standard.Constructs.Structs`, `Standard.Keys`, `Models.Definition.Data`, `Models.Delta` and `Models.Results`. I will drop them, but only after confirming nothing in this partial class still needs them. Removing a namespace can silently drop an extension method, so the build has to confirm this step.

Some edge cases need to stay intact. A student with no Accepted enrollment still makes `MaxBy` yield null, and that null is now returned through `OkAt`. The comments still talk about "Active" enrollments and `Ok(null)`, so their wording should probably be refreshed to match. A student with no current enrollment still gets an empty object. The group lookup still passes a possibly null enrollment through the null-conditional access. In the per-class description, a missing future enrollment still leaves only the grade text.

Tests should pin down the renamed semantics. An Accepted enrollment with a PlanId subscribes the account book, while other statuses or a missing PlanId do not. The current-enrollment lookup picks the highest-level Accepted one. On a PerClass track, the level endpoint reports "stages" and uses the estimated target level. A Graduated enrollment renders Red in the track groups. Finally, the module count includes only Accepted enrollments whose campaign has already ended. I also need to check the other callers of these enums for leftover old names.